The addition base class compares a response's message type against GenericOnDeviceMessage.Type.Result. That message class names no message types, so the comparison no longer builds. The check that marks an addition's operation successful when a result response arrives should compile again and behave as before.

Inside the response handler of AdditionBase, success is set to true when result.MessageType equals GenericOnDeviceMessage.Type.Result. GenericOnDeviceMessage has no Type enumeration, so that name does not resolve. MessageType appears to be a plain byte-like value. The data link side names a response as MessageTypeResponse, and the constant I'm writing gives its value as 2. I could pull in the data link's enum, but that couples the additions to another layer just for one number. A private const byte MessageTypeResult = 2, with a comment pointing to MessageTypeResponse, keeps the check local and easy to read. The value still needs checking against the data link definition, so the two can't quietly drift apart.

The early return and everything else in the handler stay as they are. A test should feed a response with message type 2 and expect success. It should also feed a response with any other type and expect no success.